When several items, categories or locations are deleted from the database side by side, outside the main tree, and the main window's tree is then refreshed, some of the deleted entries stay in the tree. Only part of each run of neighbouring deleted rows disappears, so the tree shows records that no longer exist. After a refresh, every deleted item, category and location should be gone from the tree and the remaining entries left untouched. Users rely on the tree matching the database.

The refresh paths in the main tree control walk a node's child collection with a plain foreach and remove each child whose record is gone. The item refresh does this over _Node.Nodes, and so do DeleteLocationInNodes and DeleteCategoryInNodes over _Nodes.Nodes. Removing a TreeNode shifts the later siblings down by one, so the enumeration steps past the node that moves into the freed slot. When two deleted rows sit next to each other, the second one is skipped and stays in the tree until another refresh. A single deletion works fine, which is probably why this went unnoticed.

The least invasive fix is to enumerate a snapshot of the collection, for instance a new ArrayList built from the Nodes collection. The removal logic and the recursion into children stay as they are. A reverse index loop would also work, but each of these methods has nested checks and a Deleted flag, and turning that into index arithmetic adds risk for no benefit. The snapshot may still hold a node that has already been detached, so the existing null and Tag checks should stay.

I want a test in the main window test that sets up two adjacent categories and two adjacent locations next to the existing item copies. It deletes the copied items, both categories and both locations straight through DB.Command.DeleteRecord, then calls UpdateItemsInTree, UpdateCategoryNodes and UpdateLocationNodes. It checks that the item branch drops from four entries to two and that the category and location branches end up empty. Before the fix, a skipped sibling would fail these counts.